When a command is sent from a meter window, its result ("… success …" or "… failed …") shows in the same status-bar text as the background polling status, with a "Statue:" prefix in front. Polling updates can overwrite the result before the user reads it, and the automated UI tests that wait for that text can miss it or fail at random. The command result should have its own place in the status bar, beside the polling status and never overwritten by it. It should read as just the command name, the outcome and the reply text. The tests should expect that text.

Right now, when a command thread finishes, the form re-enables buttonX_send and calls Show_status with "Statue:" + name + " success " or " failed " + Command_text, coloured green or red. The designer gives toolStripStatusLabel1 the text "Statue:", so Show_status probably writes into that one label. The polling status probably goes there too. That shared slot is the problem. Whatever writes last wins, so a command result can vanish under a polling message. The test helper Ui.Command waits for Status(form) to start with "Statue:" + command + " " and then reads Status(form) again. It can time out, or read a polling message instead of the result.

I will add a second ToolStripStatusLabel to statusStrip1, after the first one, and have the command-completion code set its ForeColor and Text directly instead of going through Show_status. Another option is to keep one label and have polling hold off while a command runs. That would still let the result disappear a moment later, and it would tie the two features together. A separate label keeps the result on screen until the next command. Because the result no longer sits after the "Statue:" caption, I am dropping that prefix. The text becomes just name, outcome and Command_text. The trailing space after "success " or "failed " stays, so an empty reply still ends in a space.

The helper in the tests has to follow. It should find the label as Items[1] of statusStrip1 and clear its text after pressing send. Then it waits up to 20000 ms for the text to start with command + " ", and returns that label's text. Clearing first matters. Without it, running the same command twice, or "Calibrate" right after "Calibrate 2", would match the old text at once, because "Calibrate 2 success " also starts with "Calibrate ". Other assertions still pass Ui.Status(form) as the failure message. That is fine, since it still reports the general status.

In this test file, every expected string loses its "Statue:" prefix and keeps the rest exactly: the pulse-constant success and failure cases, the APM800 register write and read in integer and high-word-first float formats, the parameterised command case, and the AMC16_DETT relay and calibrate commands. In the parameterised case the expression becomes an empty string concatenated with the command. That is harmless, and I am keeping the edit small.

What the tests should pin down is the exact command-result text, with no prefix, for both success and failure. They should also show that the text comes from the dedicated label, which the helper now reads by position. If the order of the status items ever changes, Items[1] would point at the wrong label, so the designer order has to stay as it is.